When the signed-in user changes, the customer (cari) cache is cleared. A load that was already running for the previous user can still finish afterwards. It then writes its list into the cache and raises CarilerChanged, so the next user briefly sees, or keeps, the previous user's cari list. A later caller can also join that stale in-flight load. Once the cache has been cleared, a late result from a pre-clear load must never reappear, and a new user must get a fresh load.

The load method maps DTOs into a list. It then assigns _cachedCariler and _carilerLastLoaded with no coordination and always raises CarilerChanged. ClearCache nulls those two fields and raises the event, but it does not touch _inFlightRefresh. So a load that starts before a clear and ends after it overwrites the cleared cache with data scoped to the old user (the temsilciKodu or Plasiyer filtering depends on who is logged in). Any caller that reuses _inFlightRefresh also gets that stale task. I plan to tag each load with a generation number that is read when the load starts, and have ClearCache bump the generation. Both the store and the clear run under _refreshLock, which I assume already guards _inFlightRefresh. That makes the compare-and-store atomic against a clear. I prefer this to cancelling the running task, because the CancellationToken belongs to the caller and a cancellation can still race with the final assignment. ClearCache also sets _inFlightRefresh to null, so the next request starts a new load. I still need to check that the finally block, which probably resets _inFlightRefresh, does not then wipe out a newer load's task.

A stale load still returns its list to its own caller. It only skips the cache write and the event. The event is raised outside the lock to avoid reentrancy trouble with subscribers. A test should start a load that is held on a controllable fetch, call ClearCache, let the fetch complete, and assert three things: the cache stays null, CarilerChanged fires only for the clear, and a following request triggers a new fetch.